The reward screen occasionally throws an index-out-of-range error when it picks a random hint to show. Separately, the locked and real achievement icons in the popup are given an invalid rotation, so their orientation isn't reliably upright. Hint selection should always stay in range, and the icons should have no rotation.

The hint index is computed by casting Random.value times listSize to int. Unity's Random.value covers 0 to 1 inclusive, so on the rare roll of exactly 1.0 the index equals listSize and hintList[randNum] falls off the end. The integer overload of Random.Range(0, listSize) excludes the upper bound, so it is the right tool rather than clamping the float by hand. An empty hintList would still fail at the indexing, as it does today. Whether callers ever leave it empty probably still needs a look.

The icon setup assigns new Quaternion(0,0,0,0) to locked and real. That is the zero quaternion, not a valid rotation. The identity is (0,0,0,1), so Quaternion.identity gives the intended "no rotation". A test should check that the chosen index stays below the list count at the boundary, and that both icons end up with identity world rotation.